The OpenFOAM file parsing and editing code in the MetaFOAM namespace works, but it is hard to read and maintain. Local names are cryptic or misleading: a script container named as if it were something else, parent containers called FFDD, the parameter foamection, and pattern variables that reuse the type names Foamist and Foamonary. There are also leftover redundant casts, null-forgiving operators, fully qualified names, an outdated comment and a stray nested block. I want this code tidied so the names say what things are, with parsing, printing, key modification and path helpers behaving exactly as they do now.

The parser walks the lines of an OpenFOAM file with a stack of Foamonary contexts. When it opens a dictionary or list it peeks at the parent, and if the parent is a Foamist it binds it to a pattern variable called FFDD. Otherwise it copies the parent into a second local, fDict, with the same static type, and adds the child keyed by the previous line. None of this is wrong, but FFDD says nothing. In the list case, a local called HighestKeyFound holds what GetLastKey returns. fDict is just an alias for parentDict. I'll call the pattern variable parentList, call the key lastKey, and call AddFoamanary and AddFoamist on parentDict directly. In the dictionary branch, dicV is the value being turned into the key of the new dictionary, so dictKey describes it better.

The worse naming problem is in the value-type check and in the key navigation loop. There, patterns like `nextLevel is Foamist Foamist` and `val is Foamonary Foamonary` bind variables that shadow their own type names. The printer does the same with a local named Foamonary. In the type check the bound variables are never used, so I'll drop them. In navigation they become list and dict. In PrintOFDictionaryNew the cast result becomes nested. The parameter foamection in PrintOFDictionaryNew and ExtractKeyValuesNew becomes foamonary, matching the type. In the file-reading branch, a ScriptContainer is stored in TC and a DictionaryContainer in FDH. They become SC and DC, which at least match their types.

Some small cleanups go along with the renames. Where the code tests `kvp.Value is JObject` and then casts again, I'll bind jObject in the pattern. The comment about "nested MetaFoamMaps" is stale and should say Foamonaries. The double.TryParse call spells out System.Globalization twice, so I'll use NumberStyles and CultureInfo directly. I need to confirm the file already imports System.Globalization, or add the using. FC.Foamonary! appears in DeSerialize and in the three key-path methods. I'll remove the null-forgiving operators. That is only right if the property is non-nullable, which is probably the case. I'll check that no nullable warnings come back. If they do, the property's declaration needs a look before I drop the operators.

GetRelativeDirectory has its whole search loop wrapped in an extra pair of braces for no reason. Removing them only dedents the body. The loop still scans segments from the end, compares each against lastPath, returns from startOfSegment when includeLast is set, and otherwise returns the text after index + 1 or an empty string. It still falls through to return totalPath when nothing matches. I'm leaving the logic alone on purpose, because this pass is about readability and shouldn't also change behavior.

I'm deliberately not renaming public methods such as PrintOFDictionaryNew, ExtractKeyValuesNew or the misspelled AddFoamanary and DeserializeToFoamanary. Callers in other files depend on them, and this pass touches only locals, parameters and pattern variables. A rename of the parameter foamection could break callers that pass it by name, so I'll search for named-argument uses before changing it.

Since nothing should behave differently, the tests should pin down current behavior. One is parsing a dictionary file that has nested dictionaries and lists, including a dictionary inside a list both right after "(" and after a numbered entry. Then the printed output should match what the code produced before. Another is the dotted-key modification and lookup paths descending through a list and through a dictionary. For GetRelativeDirectory, I'd cover a match in the middle with and without includeLast, a match at the final segment that returns an empty string, and no match returning the input unchanged.